The heading above each page shows whatever title the page sets for itself in each language. The pages repeat names the navigation tree already holds, and the two can drift apart. The heading should always match the tree entry the user clicked, in every language.

Today the language routine in frmWatch600R assigns Me.Text in each branch: "实时监控" for simplified Chinese, "實時監控" for traditional, and "Monitoring" for everything else. Frm_Power_600P_2 and Frm_Sync do the same. HAT600R copies fr.Text into TopLable when a node is opened. So every page keeps its own second copy of its title, which can disagree with the tree node's wording. I'm switching HAT600R to use e.Node.Text. That leaves these Me.Text assignments doing nothing useful, so I'm taking them out of all three branches here and in the other pages. I'm leaving the rest of the label text alone.

Before removing them, I still need to check whether anything else reads frmWatch600R's Text. I also need to confirm the tree node text is localized for all three languages, because the heading now depends entirely on it. Without these assignments, the form's Text falls back to its designer value. That probably doesn't matter for a page hosted inside the main window. The existing page test should assert on Common.TopLable.Text rather than the form's Text, so it pins the heading to the node.